Calling GetRect or GetFactory on a Direct2D rectangle geometry through our interop interface is unreliable. It can throw spurious COM exceptions or fail to hand back the rectangle or factory. Both calls should just return their results, like the native API.

In ID2D1RectangleGeometry, GetFactory and GetRect are declared as plain void methods with an out parameter and no signature preservation. The interop layer therefore assumes each returns an HRESULT and throws when that value signals failure. In Direct2D, though, ID2D1Resource::GetFactory and ID2D1RectangleGeometry::GetRect return void. Whatever happens to be in the return register gets read as an HRESULT, which can raise bogus exceptions. The fix is to mark both methods to preserve their signatures, so the declaration matches the void native call. Methods such as ComputeLength and Widen do return HRESULT natively, so those keep the default.

The PreserveSig attribute and MethodImpl with MethodImplOptions.PreserveSig have the same effect here, so either form works. MethodImpl needs System.Runtime.CompilerServices in scope, and the file's usings still need a look. Vtable order must not change. A test should create a rectangle geometry from (10,10) to (50,30) and check that GetRect returns those edges without throwing. It should also check that GetFactory returns a non-null factory.